The flight velocity step in the mod uses confusing local names. `prevH` is a plain copy of `prev`, but its name suggests a horizontal-only value, and it is also read for vertical speed. `build` and `vy0` say little about what they hold. The code should read clearly so later tuning of flight easing is not misread, and flight behaviour must not change.

Right now the method copies `prev` into `prevH` and then reads `prevH` for both the horizontal MoveTowards and the vertical `Mathf.MoveTowards` from `prevH.y`. The "H" is misleading because the copy carries the full vector, including y. `build` holds the target velocity made from the flattened move vector times `moveSpeed` and `FlightSpeed`, plus `vy` upward. `vy0` reads like an initial value, but it is the eased result. I'll drop the alias and read `prev` directly, rename `build` to `wanted`, and rename `vy0` to `newVy`. That follows the same plain-naming cleanup going on elsewhere in the mod, such as `Watched`, `BodyState` and `binding`.

This is a pure rename, so nothing about behaviour changes. The horizontal rate is still `FlightAccel * dt`. The vertical rate is still 1.2 times that, easing from `prev.y`. The grounded early return and the `ForceUnground` call stay as they are. A test only needs to confirm that the resulting `m.velocity` for a given `prev`, input and `dt` matches what it was before.